When I rename a tag with find-and-replace in the OPC DA client editor, an Enable or Sync Write expression that uses the tag more than once is only partly updated. Every occurrence shows up in the search results, but only the last one is actually renamed. The other occurrences keep the old name, so the expression still points at a tag that no longer exists.

Replace should rename every reported occurrence in these two fields. This applies whether the occurrences sit on the same line or on different lines, and it must respect the case-sensitive and whole-word options.

Today the replace path for Enable and SyncWrite works like this. After the search appends references for the field, it checks whether reference.Count grew past count. If it did, it takes only reference[reference.Count - 1]. It then asks GetLastMatchLineOffset for the start of the last line that had any match, and splices newName in at lineOffset + Column + 1 over Length - 1 characters, keeping the '@'. The code comments even admit that a second match in the same string is reported but left unchanged. So the bug is simply that only one reference is used when several exist.

My fix is to rewrite every reference in the range from count to reference.Count - 1. For that, each match needs its own line offset rather than one offset for the last line. I'll turn the helper into one that returns a list of offsets, one per match. It walks the lines split on '\n', runs SearchTags on each line, and adds the current line's starting offset once for every match found there.

The order of edits matters. All columns and offsets are computed against the original string. Working from the last reference back to the first means that a splice with a newName of a different length only shifts text after it, so every earlier position stays valid. I considered re-searching after each splice, or doing a plain string or regex replace on the whole field. Both would risk matching differently from what the search reported. The case and whole-word rules live in SearchTags, and the splice should touch exactly the spans the user saw. Reusing the stored Column and Length keeps it that way.

This approach leans on one assumption: the references appended between count and reference.Count must line up one-to-one with the per-line matches the helper finds, in the same order. I still need to look at how the preceding search call builds those references. If it produces a different number, or a different order, indexing lineOffsets[i - count] would pair a column with the wrong line or go out of range. Reverse-order splicing also requires SearchTags to report matches within a line from left to right, which I should confirm. The offset arithmetic adds line.Length + 1 for the '\n'. With "\r\n" endings, the '\r' stays inside line.Length, so offsets still land on the right character as long as Column is measured the same way.

Nothing else in the file should need changing. The old helper is used only in these two places, so I can replace it instead of keeping both versions. I'll update the comments so they no longer say the second match is skipped.

Tests should cover several cases. One is an Enable string with two occurrences on one line, using a newName both longer and shorter than the old name, checking that both are renamed and the surrounding text is intact. Another has occurrences on separate lines, plus a line with no match between them. The same cases should run for SyncWrite. With whole-word on, a longer tag that contains the search term must not be touched, and with case-sensitive off, differently cased occurrences should all be renamed. A final check is that a field with no match leaves isDirty false and the string unchanged.